The path-building code in the DalviRia namespace uses the generic local name g1 for every GameObject it instantiates or reads back. That covers path texture segments and left or right dots. Code that creates dots and code that creates segments look the same at a glance, which makes the loops harder to read and review. Readers should be able to tell from the variable name alone what kind of object each loop handles. Behaviour should stay exactly the same.

In this file, two do-while loops walk along pathCreator.path until distance reaches path.length. The first steps by PathInterval and instantiates PathTexture. The second steps by DotInterval, instantiates PathDotTexture, and picks pathDotLeftList or pathDotRightList based on isLeft. Each loop places, rotates and parents its new object under parentTran through a local called g1. The name says nothing about what the object is, so the two loops only differ in which interval, which prefab and which list they use. That is easy to misread.

I'll rename g1 to segment in the PathTexture loop and to dot in the PathDotTexture loop. Those names match the lists the objects go into and the prefab they come from. I'm not extracting a shared helper, even though the two loops are nearly duplicates. That would change the structure and is more than this task needs. A plain rename keeps the interval stepping, the EndOfPathInstruction.Stop calls and the list routing exactly as they are. Since g1 is a local, nothing outside each loop depends on the name.

Another file does the same thing when it rebuilds pathTextureList from the children of PathTextureGo. Its g1 is also a segment, and it appears in a Vector3.Distance check against pathDotList. I'll rename it to segment there as well so the vocabulary stays the same across files. No test should change. Existing behaviour around list contents and positions should stay the same, and compiling both files confirms the rename caught every use.